The level-select scene code has collected small bits of clutter that make it harder to read and easy to break. The touch speed is assigned twice in a row. The background-scaling variables have cryptic names. The startup scroll position repeats the icon spacing as a bare 15 instead of using the spacing constant. The Continue label colours are built inline even though the scene already has selected and unselected label colours. Several locals are just called "temp". Please tidy this up without changing behaviour, so that later changes to spacing or colours only have to be made in one place.

Right now the setup code in LevelScene sets speedTouche to 0.055f twice in a row. It is harmless, but it reads like a copy-paste slip and makes me wonder whether one of the lines was meant to be something else. The background resize works out the visible world height from Camera.main.orthographicSize and the width from that height times the aspect ratio, but it names them h__border and w__border, which hides what they are. I'm renaming them to worldHeight and worldWidth. The arithmetic that feeds bg.scale stays exactly as it is, including the divide by 1.5f and the z taken from orthographicSize.

The change that matters most is the initial scroll. It moves myTransform to -((currentlevel-1)*15.0f), and the comment next to it admits this is "the same 15-unit spacing as DIST_ICONS". That is a hidden coupling. If anyone ever changes DIST_ICONS, icons and the starting scroll position drift apart, and the selected level opens off-centre. Using DIST_ICONS directly removes that risk. I also have to reword the comment so it no longer quotes a number. I still need to check that DIST_ICONS really is 15 and is a float-compatible value, so the behaviour stays identical. The drag-clamp comment ties minX_VALUE to 31 icons times some spacing, so that constant probably depends on the same figure. I'll leave it alone for now but keep it in mind.

In setPlayButton, the unavailable and available states each build a Color inline, grey at 128/255 and white at 255/255. The class already has labelColorUnSelected and labelColorSelected, which seem to be meant for exactly this job. Using them keeps the Continue label consistent with the other labels. Before relying on that, I need to confirm those fields hold the same grey and white and are set up before setPlayButton first runs during setup. If they are filled in later or hold different tints, the Continue label would change appearance, and that is not the goal.

The rest is naming and inlining. In the mouse branch of the drag handling, a temp vector is built only to be multiplied once, so I'm folding it into the newPos expression. In GetNumberObjectCenterIcon, temp is really the index of the icon nearest the centre, so centerIndex says that. I'm keeping the strict greater-than test, so ties still go to the lower index, the -1 start value that is returned when nothing beats minX_VALUE, and the truePosList side effect.

This is not meant to change behaviour, so a test should check that. For a few values of dataManager.currentlevel (1, a middle level and the last), the starting x should equal -(level-1) times the spacing, with y at 0. The Continue label should be grey when there is no saved state and white when there is. The nearest-icon lookup should return the same index as before, including the tie case and the -1 case.